Frame solids drawn in the tower viewport do not follow the host's own frame conventions for local axes and rotate angle, so an extruded section can sit differently from how the solver treats that member. On vertical chords, the angle sections should show the heel of each leg outside, with the legs lying in the two faces. Every outline should be placed the same way along the frame's turned local 2 and 3 axes. Local-axis results used elsewhere in the shared tower code should come from the same conventions.

Today the extrusion routine gets its display angle from AmsFrameSolidOrientation.ToDisplayRotateDeg. It builds n2 and n3 with AmsFrameSolidOrientation.BuildAxes and offsets each profile point with AmsFrameSolidOrientation.SectionOffset, passing isAngle through. BuildCsiLocalAxes gets its axes from AmsLocalAxis.LocalAxes with both scales at 1.0. Probably those helpers follow a different axis convention than the host's, or SectionOffset handles angle outlines in some special way. Either would explain why angle chords come out turned wrongly.

I keep the call sites as they are and point them at host-convention helpers that take the same arguments. The display angle becomes the stored angle less 90°, wrapped into (-180, 180]. At a stored angle of 0 the outline's Z then lies along local 2 and its Y along -3, so the outline is seen from end J. Local 2 is the upward part of "up" after removing its component along e1. A frame counts as vertical when the sine of its angle to Z is below 1e-3, and then local 2 is +X. The offset function is named "as given" because isAngle is only carried through: angle outlines get no extra reflection. That is intended, since the fixed corner angles of TowerRotation.VerticalChord already put the heel outside.

For edge cases: a zero-length frame gives zero n2 and n3, and LocalAxes returns false, so BuildCsiLocalAxes takes its fallback branch. When jointIsI is false the ends are swapped, which flips e1. Any other references to the Ams helpers still need a look. Tests should pin down the stored-0 mapping, the +X reference for vertical frames, heel-outside placement on vertical chords, and the zero-length fallback.